Code files that import both Dapper and our DBUtility extensions no longer compile when they write the ordinary `conn.Execute(sql, param)`, `conn.Query(sql, param)` or `conn.Query<T>(sql, param)`: the calls are ambiguous between the two libraries. On a DbContext, Execute should also run inside the context's current transaction unless another one is passed. Separately, we need a simple way to fetch just the first row of a query as a hash object. Its keys should keep the column names exactly as the query returns them. A batch that returns no result set should either raise an error or give null, as the caller chooses.

Today our Execute takes the connection, sql and param, then transaction, commandTimeout and commandType. Query takes the connection, sql and param, then transaction, a buffered flag, commandTimeout and commandType. Dapper's SqlMapper methods have the same parameter lists with optional trailing arguments. When both namespaces are imported, a three-argument call matches both equally, so the compiler reports ambiguity. I want to add overloads that take exactly the connection, sql and param. C# prefers a candidate that needs no default arguments filled in, so these overloads should win. Each one just forwards to the full method with nulls, and with buffered set to true for Query.

For DbContext I want a dedicated Execute with the full optional parameter list. Its receiver type is more specific than IDbConnection, so it should also be picked over Dapper's version. It falls back to `conn.Transaction` when the caller passes no transaction. A caller who passes a transaction still gets that one. The body casts to IDbConnection so it reaches the existing six-argument Execute and does not call itself. The DbContext class has other changes in progress as well: Connection gets a public getter with a private setter, and a DbType property tells Azure SQL hosts apart from SQL Server. Callers of those still need a look.

The current first-row helper goes through Select, which reads every row into memory, and then takes the hash object at index 0, controlled by fieldNameToLower. Rather than change its behaviour, I'll add QueryHashObject. It opens a reader through ExecuteReader after the usual connection check and the ClobAndBlob conversion. It hands the reader to ReaderToObjectList with lowering off and the caller's throwIfNoSchema. It returns the first item, or null when the list is null or empty. Errors are logged the same way as elsewhere and rethrown.

Tests should cover several things. A file importing both namespaces must compile and hit our overloads. On a DbContext with an open transaction, Execute must write inside that transaction. QueryHashObject must return null for zero rows and the first row when there are many. It must keep the original column casing in its keys. A batch with no result set must throw when throwIfNoSchema is true and return null when it is false.